Nothing pins down how the union boss menu behaves in town. Opening it should ask the server for the boss info, and once that arrives, for the fastest-kill records. Joining a running fight should request the boss currently being fought, without spending union money, and remember which boss it is. A regression test should cover this.

The town test suite checks several menu flows through GUIGlobalEventHandler, the Sent helper for outgoing packets and Feed for server replies. Nothing checks the union boss menu yet. The flow I want to fix in place is this. RequestUnionBossMenu sends CGMobileUnionBossInfoReq. A GCMobileUnionBossInfoRst reply then leads to CGMobileUnionBossFastestKillInfoReq. ApplyJoinUnionBossFight should use whatever currentFightingBossIndex the last info reply carried.

I am adding one Fact to the existing TownTests class, following the pattern of the other tests, and I am not changing the production code. The test enters town, opens the menu and feeds an empty info reply. It then checks that the records request goes out. Next it feeds a second reply with currentFightingBossIndex set to 3 and triggers the join. After the join, the test asserts three things. CGMobileUnionBossFightingReq carries bossIndex 3. useUnionMoney is 0, because a plain join should not spend union funds. GameInfo's UnionBossID is 3 afterwards. Whether the handlers actually behave this way still needs a look when the test is run.